When a popup such as Settings or the age gate is open over the main menu, touches still go through it to the menu underneath. A finger landing where the menu's Play button sits starts the game even though the popup covers it. An open popup should keep every touch that its own buttons don't take, so nothing behind it reacts. A tap on the popup's own close button must still close it. A test should cover this: Settings opened over the main menu with a character chosen, a tap on Play ignored, and a tap on Close returning to the menu.

Today TouchManager hands every touch to every registered handler. On each frame, for each touch, it loops over all handlers that are allowed and calls OnTouchBegan, OnTouchMoved or OnTouchEnded by phase. Nothing depends on depth, and nothing stops a touch partway. UIButton already stores m_SwallowsTouches, but the touch system never reads it. So with Settings open, the main menu's Play button still hears a finger placed on it, and it fires.

I want the beginning of a touch offered nearest the camera first, ordered by the touchable's z. Only the handlers whose OnTouchBegan answers true take the touch, and only they hear its moves and its end. A taker that swallows touches stops the offer going any further back. I add m_SwallowsTouches to TouchHandler, keep a per-finger list of takers, and drop that list when the touch ends. The code also suggests another route: have each view switch off the buttons of the views below it, or toggle IsHandlingTouches. That spreads popup knowledge into every screen, and IsHandlingTouches is global, so it would also silence the popup's own buttons. Ordering by depth keeps the rule in one place, and the swallowing flag already exists on UIButton.

There are some edge cases. A handler whose touchable is destroyed between begin and end must not be told the end, so the move and end path checks that the handler is still in m_Handlers and still allowed. A move or end for a finger with no recorded beginning is skipped. A handler registered during a touch, such as a view opened by a tap, only hears touches that begin later, because takers are fixed at the beginning. A tutorial's allowed set still filters both the offer and the delivery. Because the flag now lives on the handler, SetSwallowsTouches has to push it through again, so it calls RegisterTouchHandler. RegisterTouchHandler copies m_SwallowsTouches onto the handler. Whether the popup view has a swallowing touchable covering the screen, and which component provides it, still needs a look. The test only works if one does.

The test has to press real screen points, because the hit test now matters. A Tap helper in Wiring converts a world position through the main camera, gives a Began touch in one frame and an Ended touch in the next. The main camera comes from CameraManager, so I start the test from an AppLauncher rather than calling Flow.Launch directly. That probably brings the camera and the rest of the startup up the way the game does. The wired buttons need colliders to be hit, so a small Button helper places a named child, gives it a 200-unit square BoxCollider2D and adds the component. Play, the Yona toggle and a new Close button on PopupView use it. Close is a TwoSpriteUIButton with m_UseAction set and action key CLOSE.

In the test, I choose Yona through OnButtonFire so the Play button is live, and record Play's world position. Then I trigger GO_TO_SETTINGS and wait until Settings is on top and the flow is idle. Tapping where Play is and running a few frames must leave Settings on top and LastUsedActionKey still GO_TO_SETTINGS. That shows the menu underneath never acted. Tapping the Close child's position must then bring MAIN_MENU back, which proves the popup's own button still gets its touch first.

The existing age-gate and settings loop stays as it is: open each popup, press Escape, and expect the main menu back with touches handled. The test comment gains an F3 note describing the new part.